The log-on UI finds "IdentityAuthentication " and "IF_Account " only because the test harness's object lookup ignores trailing spaces. Matching should be exact, with the lookup names trimmed. The return button should follow the local-data panel's visibility. The exit-tips prompt should open on Escape instead of A.

Right now the authentication panel looks up "IdentityAuthentication " with a trailing space, and the log-on controller does the same for "IF_Account ". This only works because the harness's Find compares names after TrimEnd. I am making Find compare names exactly, so I need to correct those literals in AuthenticationPanelLogic, LogOnUIControllerLogic and the tests that use them. Any other lookups with stray spaces probably need a look too. Trimming inside the UIUtils lookup instead would only hide the typos.

In the same pass, SetHaveLocalDataPanelState will pass its argument to SetBtnReturnLogonGroupState instead of always passing true. The return button then hides together with the panel, and the doc comment needs updating to match. The exit tips move to KeyCode.Escape.

The tests should check:
- the exact names resolve,
- btn_ReturnLogonGroup is hidden on the verification and no-local-data screens,
- leaving through btn_CloseLogonGroup and reopening does not leave VerificationCodePanel showing,
- clearing the code field resets verification to 0.